The concentric-completion direction helper no longer builds. The perforation-position enum member it compares against was renamed elsewhere to say what it really means: the perforation lies below the longer of the two tubings, not below "the branches' tubings". The branch type this helper relies on has also been folded into the distributed-perforation segment branch class. The helper should compile again against the new names. Every concentric case must keep giving the same flow direction and flowing position as today, so that system-performance output for concentric wells does not change.

This helper decides DirectionType, and in many cases FlowingPosition, for a perforation in a concentric completion. It has one handler per flow combination: HandleOuterProdInnerNoFlow, HandleCasingInjInjInnerOuterFlow, HandleCasingProdInnerOuterFlow, the various SetDirectionInjection… and SetDirectionProduction… methods, and others. Almost every handler starts the same way. It checks whether PerfPosition equals PerfPositionTypes.BelowBranchesTubings and, if so, picks FromPerfToBottom or FromBottomToPerf. Several handlers also choose Top or another flowing position based on whether PerforationFlowType is Injection, then return early. Some, such as HandleCasingProdInnerOuterFlow, check further, for example PerforationNode.IsSplit.

The problem is a naming mismatch with the rest of the refactor. The enum member now carries the clearer name BelowLongerTubing. The old name suggested "below all branch tubings", but the position the logic cares about is below the longer tubing. Until this file uses the new name, every one of these comparisons fails to compile.

The fix is mechanical. I change the comparison in each handler to PerfPositionTypes.BelowLongerTubing and touch nothing else. What happens in that branch stays exactly the same: the DirectionTypes value, the FlowingPosition choice keyed on PerforationFlowType, and the early returns. I could add a compatibility alias member in the enum instead, but that would keep the misleading name in circulation, and the rest of the codebase is moving to the new vocabulary. I also don't want to tidy or restructure the handlers here. Mixing a rename with logic changes would make any difference in simulator output hard to trace. I'll confirm that no other reference to the old name remains in this file, and probably in the other concentric helpers too.

Second, sibling files in this namespace are adding using-aliases that point at Branches.DistPerfSegmentBranch, because the branch classes have been consolidated. JunctionMapper, in the BranchCreators namespace, still uses the FlowPathBranch name and now casts to it. I'll add a FlowPathBranch alias for DistPerfSegmentBranch at the top of this file's namespace block, next to the existing usings of Extension.FlowPathNodes and Branches. That way any use of FlowPathBranch here resolves to the consolidated type. I still need to check exactly where this file uses FlowPathBranch. I also need to make sure the alias does not clash with a type of the same name brought in through the Branches using; if it does, the alias wins inside the namespace, and that is the intent.

Edge cases are limited because the comparison is a plain equality on one enum member. What matters is that the renamed member keeps the meaning the handlers rely on: that perforations previously classified as below the branch tubings are now classified as below the longer tubing, and that no other positions are newly routed into these branches. That classification lives in whatever computes PerfPosition, which probably changed elsewhere in this refactor, and it still needs a look. The IsSplit path in HandleCasingProdInnerOuterFlow and the injection-versus-production FlowingPosition choices must behave as before.

For tests, I want one case per handler where the perforation sits below the longer tubing. Each should assert the same DirectionType and FlowingPosition as before, covering both injection and production PerforationFlowType and both the split and non-split perforation node. A matching set with the perforation above or between the tubings should confirm that the fall-through logic after the early return is unaffected. A full build of the SystemPerformance writers will show whether anything still refers to the old enum name or the old branch type.